The page loaders across the client fetch a list with GetFromJsonAsync into a throwaway local and then copy it into the page property on the next line. This is noise repeated in many pages. I want the fetched result to go straight into the property, with no change in behaviour.

In the ProductBrands page, the loader awaits GetFromJsonAsync for the brand list, stores it in a local called response, and then assigns that to ProductBrands before calling StateHasChanged. The local does nothing: there is no check, transformation or fallback between the await and the assignment. Other pages repeat the same pattern with locals named result, Fill, get or roles. The roles name in the Cities loader even mislabels a list of countries. I am folding each one into a direct assignment of the awaited call. The existing comments about exceptions on a non-success status and about re-rendering stay.

The behaviour should not change. A non-success status still throws before the property is touched, so the previous list stays in place. A JSON null body still leaves the property null. In CustomerTypes and SalesOrders the old code used a null-forgiving operator on the local. Dropping it may raise nullable warnings, depending on how those properties are declared, and that still needs a look when building. Tests should pin down that the loaded list reaches the property and that a failed request throws.